The test-case code in this file still writes test outcomes as TestResult.Pass, TestResult.Fail and TestResult.Inconclusive. Across the project the outcome values are being standardised to the upper-case spellings PASS, FAIL and INCONCLUSIVE, and every test case has to use that one spelling. Until this file follows suit it is inconsistent with the rest of the test cases and will not build against the standardised names. Its behaviour must not change. Each branch must still set the same outcome, the same descriptions must still be written, and the same inconclusive flag must still be raised.

This MPP pre-power-transfer FOD test sets and checks results in many places. After calling MPP_PTX_FOD_BEFOREPOWER_FO_PRESENT it compares the result against Inconclusive and sets Is_testInconclusive_exec. It marks the test Inconclusive when the user picks ResponseButton.User2 because the ambient or RFO temperature is outside the limits. It does the same when Thermomux data cannot be read, and when no Startup message is found in the first validation helper. When a Startup message is present it marks Pass with "Digital Ping Retries Exceeded". It passes the power-transfer subtest, and it picks Pass or Fail for the offset by exact equality with expectedOffSet, falling back to Inconclusive when no offset was applied. Finally it judges maxTemp against thresholdTemp with less-than-or-equal, so a reading equal to the threshold passes.

The only thing that has to change is how the enum members are spelled. Every Pass becomes PASS, every Fail becomes FAIL and every Inconclusive becomes INCONCLUSIVE. I keep each condition and branch exactly as it is: the equality checks, the ternaries and the <= comparison stay untouched, as do the descriptions and the points where Is_testInconclusive_exec is set. Touching logic in the same pass would make the rename harder to review and could hide a real change in behaviour.

I could leave the old spellings as extra members with the same numeric values, marked obsolete, so files can move over gradually. I'd rather not. Two spellings for one outcome would stay around indefinitely, and a switch on the enum with both names would be confusing. A clean rename lets the compiler list every call site that still uses the old form, and that is the check I want. The other test cases under the WelvoTra, SyreZo and QITestCasesV_1_3_2 namespaces need the same mechanical edit, and so do any further test files that use these members.

The risk lies outside the compiler's view. If results are stored or read back by name, through ToString, Enum.Parse or serialised reports, then the text "Pass" becomes "PASS", and anything matching on the old string would quietly stop matching. That still needs a look before I rely on the rename being harmless. The same goes for the underlying numeric values. If any stored data or interop depends on them, the renamed members must keep the same values and order. Case-sensitive string comparisons against outcome names elsewhere are probably the likeliest thing to break.

Within this file I don't expect new edge cases, but I want the existing ones kept intact. The inconclusive check after the FOD call must still see the outcome that helper set, which means the helper has to be updated in step. The digital-ping branch still keys off a missing Startup message. The RFO_Pos[0] read still sits inside the existing try block, and I am not changing that here.

A test should pin down that the outcomes are unchanged by the rename. A max temperature equal to thresholdTemp must still pass, and one above it must fail. An offset equal to expectedOffSet must pass and any other value must fail, and a missing offset must give INCONCLUSIVE. A User2 response must leave the test INCONCLUSIVE with Is_testInconclusive_exec set. If reports are written by name, a test should also assert the exact outcome text that appears in them, so that any change to the name is noticed on purpose.